The controller hardcodes the addresses of two external services. One is the Mercado Livre API, used to post invoice data for a shipment. The other is the ViaCEP lookup, used for a customer's billing and delivery postal codes. Because of this, the deployment cannot point either call at a different endpoint, such as a sandbox, a proxy or an https variant, without rebuilding. The base addresses should come from the application settings, as other paths in the system already do. The request paths and the way responses are handled should not change.

The controller currently builds its external URLs from literal strings. It posts the nfeProc invoice XML through a RestClient whose base URL is fixed to the Mercado Livre shipments endpoint, with the ShippmentID and the siteId=MLB query string appended. For the CEP lookups it calls the ViaCEP service twice per address. The first call is an HttpWebRequest with a 4000 ms timeout. The second is dsCep.ReadXml, which repeats the request with the same URL. This happens once for cliente.Cep and once again for cliente.CepEntrega. None of these addresses can be changed per environment.

I plan to move only the base part of each URL into appSettings and read it with System.Configuration.ConfigurationManager.AppSettings. The key for Mercado Livre is "egestao.mercadolivre.url" and the key for ViaCEP is "egestao.viacep.url". The rest of each URL stays in code: "shipments/" + ShippmentID + "/invoice_data/?siteId=MLB" for the first, and the cleaned CEP + "/xml/" for the second. Those parts are request shapes, not environment choices. I read the setting inline in each place instead of caching it in a field. That keeps the change small and matches how the other helpers already read their path settings.

Because the code joins the setting to the rest by plain string concatenation, each configured value must end with a slash. The Mercado Livre value must end with the API root followed by "/". The ViaCEP value must include the "ws/" segment and its trailing slash. The config files therefore need both keys with exactly that form. If a key is missing, AppSettings returns null, and the concatenation then produces a relative string. In the ViaCEP code, WebRequest.Create would then throw inside the try block. In the Mercado Livre code I still need to check how a bad URL surfaces. The four ViaCEP spots must all use the same key, so the probe request and ReadXml keep hitting the same URL.

For testing, I should set the two keys to a local stub and check the request paths. An invoice post should go to the base plus shipments/{id}/invoice_data/?siteId=MLB. Lookups for both the billing and the delivery CEP should go to the base plus the CEP without its hyphen, followed by /xml/. Responses should still parse the same way as before.